Async resource loads that are still running when a scene change happens are currently at risk of being cut off, so their callbacks may never fire. Loads started with LoadMode.Async, and async asset loads from ABManager, should keep running and complete even if SceneManager.LoadScene is called while they are pending.

Right now the async path in ResLoader and ABManager probably drives its work from something tied to the active scene, such as a coroutine runner or a MonoBehaviour that the scene owns. A call to SceneManager.LoadScene while a load is pending would destroy that runner, and the bundle, the Resources fallback or the dependency chain would never report back. The engine-side fix probably means that whatever hosts the pending loads has to survive scene loads. I have not confirmed how the loaders are driven today, so that still needs a look before I change it.

To cover this in the test, I put SceneManager.LoadScene("Game") into the existing async block. It goes after the loads are issued and after the assertion that nothing has completed yet, and before Run waits for cfg1, cfg2, hintAsync and logo. The test must still show that all of these complete, that cfg1 and cfg2 are the same object, and that shared.u3d holds a single reference.